The resources library folder is being renamed from "002_ResourcesLibrary" to "ResourcesLibrary", dropping the numeric prefix. The ResourcesLibraryTests still look for the old name to find the shipped Configurations folder, so they break after the rename. They need to find the folder under its new name.

ConfigurationsFolder starts at AppContext.BaseDirectory and walks up through parent directories until it finds a child directory named "002_ResourcesLibrary". It then returns that directory's src/Configurations path. Once the folder is renamed, the loop never matches. dir eventually becomes null at the filesystem root, and the next dir.FullName throws a NullReferenceException instead of giving a clear failure. The fix is to use "ResourcesLibrary" in both the Directory.Exists probe and the final Path.Combine, and to update the comment that describes the layout.

I considered adding a null guard or a fallback that accepts either name. I'm keeping it a straight rename because the old layout is going away. The name also appears in two places, so I could pull it into a constant, but that is optional. Other files probably still mention the old folder name, such as project references, solution entries and build scripts, and those need checking too. Afterward, the existing tests that load from ConfigurationsFolder should pass again with the new layout.